When I set a stop time on a route stop that had no explicit break time, so it was using the default, the arrival times of the later stops do not move. They should shift by the difference between the new stop time and the default break time, treating a missing default as zero.

When the stop-time form is confirmed, the code stores rp.BreakTime into rp.PrevBreakTime before overwriting BreakTime with oForm.StopTime. If BreakTime was null, PrevBreakTime also becomes null. Later, RefreshSegmentData adds BreakTime minus PrevBreakTime to diffSeconds only when PrevBreakTime is not null, so no shift reaches the later arrivals. Treating a null as "no change" is wrong here, because the stop was really using bpr.DefaultBreakTime. So when BreakTime is null I take the default, or 0 if that is also null, as the previous value. That makes the difference reflect what the user actually changed.

In RefreshSegmentData I also make the outer block require a non-null PrevBreakTime. The inner check then becomes redundant, but I leave it in place. I still need to look at what else that block does, to be sure skipping it when PrevBreakTime is null has no other effect. A test should cover three cases. A stop with a null break and a default of 10 minutes, set to 30, moves later arrivals by 20 minutes. With a null default they move by the full 30. A stop that already had an explicit break still shifts by the plain difference.